Adding a document with custom property values, or using save-as on a document that has them, does not carry those values through. Merging the requested properties into the internal save input fails when the two property tables declare the same columns with different data types. Values supplied on add, and values copied on save-as, should be saved for the resulting document.

Today the code projects the request's DOCUMENT_CUSTOM_PROPERTY table down to six columns (PROCESS_ID, OBJECT_ID, OBJECT_TYPE, CHAR_FIELD, CHAR_VALUE, LOV_ID) with DataView.ToTable. It then calls DataTable.Merge on the output's table of the same name, using the one-argument overload. That overload keeps MissingSchemaAction.Add, and Merge then checks the source columns against the target's. When a column such as OBJECT_ID has a different DataType on the two sides, Merge probably throws a property mismatch instead of copying the rows. In the save-as test the comment describes NUMBER ids being merged into a Text save input, which fits that kind of clash. The projection already restricts which columns come across, so adding schema is not something this merge needs.

I will pass preserveChanges false and MissingSchemaAction.Ignore. That keeps the target's schema and lets the values be converted into it. I prefer this to casting each column by hand. One edge case is that a projected column missing from the target would now be dropped silently, which I accept because the target schema is fixed. The two SaveCustomProperties merges in the other file need the same treatment. A test should add a document with a class property value, run save-as on it, and assert that both documents read back the value.